In the ellipsis branch of the text drawing code, the variable that holds the DrawText format flags is called `frombit`, a name that says nothing about what it holds. It should get a name that says it is the format argument to `XmasCE.OS.Native.DrawText`, so readers understand the alignment logic. Drawing behaviour must stay exactly the same.

When `isEllipsis` is set, the method starts from the base value 0x00048800 and ORs in 0x1 for centre or 0x2 for right horizontal alignment. It then ORs in 0x4 for middle or 0x8 for anything other than middle or top vertical alignment, and passes the result as the last argument to `XmasCE.OS.Native.DrawText`. All of this is held in a local called `frombit`, a name whose meaning is unclear, so a reader has to trace the value to its use before learning that it is the format word. I am renaming it to `format`, which matches the parameter's role.

This is a pure rename inside one block. The values, the branches and the call all stay the same, including the no-op `| 0x00000000` and the empty Top branch. I am not swapping the literals for named constants, because that would widen the change beyond naming. No other code refers to this local, so nothing else has to change. Any existing check of ellipsis rendering with each alignment should pass unchanged.